The level-up popup in the test menu scene is an empty shell: none of its fields are wired, so no test can open it, step through it or check what it does to the rest of the menu. That hides a real bug. When two levels are gained at once and shown one after the other, the bottom footer stays hidden after the popup closes. I want the test scene to build the popup the way the game does, with working parts, so a test can show two levels in a row, tap through both, and confirm the footer comes back.

Right now `LevelComplete` builds the level-complete screen in full but only creates a bare `LevelUpPopup` page under `root` and hands it to the menu as `m_levelUpPopup`. Nothing is set on it: no level text, no reward or feature layouts, no footer, no configurations and no next button. The menu's `m_levelUpsData` is also never set. Any test that calls `LevelUp` on the popup would probably fail on a null field before it got far enough to show the footer problem. That problem is in the popup itself: it records the footer's visibility each time it shows a level, so the second level records the footer as already hidden. I am fixing that in the popup separately. This scene needs enough real parts for a test to drive it.

I set each serialized field through the same `Set`, `Ui`, `Part`, `Prefab`, `Child` and `Nested` helpers the rest of this builder uses, rather than mocking the popup. That keeps the popup's own code on its real path. I reuse the level-complete `reward` prefab for the popup's reward lines. The three icons get named placeholder sprites. The three `PopupConfiguration` values get an anchor of 1 and no disabled objects, which is the least that lets the popup pick a layout without side effects. The footer must be the same `Footer` child the test looks up under the menu. The popup's GameObject needs a `RectTransform` for `m_popupRectTransform`. The next button is wired to `OnNextTapped` through `onClick`, so invoking it behaves like a tap. I also load the level-ups data from Resources at `Data/LevelUps/LevelUpsData`. The popup probably looks up per-level rewards there, and that path still needs checking against the project.

The test should boot to the menu and call `LevelUp(5)` then `LevelUp(6)`. It should check that the level text reads 5 and the footer is hidden, tap next and see 6, then tap next again. At the end the popup should be stable and the footer active again.